When a tile layer is selected, the previous/next spot buttons are enabled or disabled wrongly. The slider can put the tile set of frame 0 after frame 1's. Then the buttons follow the tile set's place in its array, not its frame's place among the frames that GotoSpot steps through. They should follow the frame's place.

Right now, when the current layer is an ITileLayer, I find its parent through layersManagerService.FindParent. That parent is the tile array. CanMoveBack and CanMoveForward then come from the tile's index in that array. But GotoSpot moves from the frame that holds the tile set, stepping through the frame group. The two orders can differ. The lower slider can append frame 0's tile set after frame 1's. The tile at array index 1 then belongs to frame 0, so Back is enabled even though there is no earlier frame.

The fix is to take the group from arrayTomoHelper.GetFrameGroup(tile). The index should be that of arrayTomoHelper.FindFrameThatHasTileLayer(tile) within that group. This uses the same reference the move commands step through. The frame-layer branch probably does this already, which is worth checking. The test should set FirstFrame to 1 and then back to 0, select tileArray.Layers[1], and assert that CanMoveBack is false and CanMoveForward is true.